The UI and input scripts are hard to read and easy to break. Every input query casts an action to int by hand, and a couple of places pass bare numbers like 12 and 51 that say nothing about which action they mean. Names are cryptic or misspelled: single-letter locals, `obj` in some places and `go` in others, `fileExtention`, and a local array that hides the `mediaPlayer` field. There are also leftover throwaway variables. I'd like this tidied so input calls name their actions plainly and identifiers read clearly, with no change to how menus, scrolling, video seeking or uploads behave.

In `UIManager`, each input check goes through `InputTransmitter.Instance.GetAxis((int)PlayerInput.MoveX)` or `GetButtonDown((int)PlayerInput.Submit)`. That cast shows up in `ControlsOnUiExists`, both value-change handlers and `PassInputActionToSelectedGroup`. The same pattern appears in `TitleScreenPanel` with `MouseX`/`MouseY` and in `ScrollRectScroller` with `RewiredConsts.Action` members. Worse, `VideoPlayerPanel` calls `GetAxisRaw(12)` and `UserInfoController` calls `GetButtonDown(51)`. Nobody can tell from those numbers which action is meant.

The cause is that the transmitter only takes ints, so every caller has to cast. For the `PlayerInput` enum I want the transmitter to accept the enum directly. C# won't convert an enum to int implicitly, so this needs an overload on `InputTransmitter`. I need to check how it maps to the same underlying ids. The `RewiredConsts.Action` members are probably already int constants, so dropping their cast changes nothing. I'll make sure they aren't an enum before I rely on that. For the magic numbers I'll use named constants, `RewiredConsts.Action.UIHorizontal` and `RewiredConsts.Action.ToggleInfoView`. I must confirm those really are 12 and 51, or the arrow-key seeking and the info toggle will silently listen to a different action. An alternative would be to keep the int API and add casts or comments at the call sites. That keeps the noise and the risk of mismatched numbers, so a typed entry point is the cleaner fix.

The naming cleanup is separate but similar in spirit. In `GetPanel` and `GetPanel<T>` the local `p` becomes `found`. `OpenPanel(UI_Panels)` and `ClosePanel(UI_Panels)` lose their temporaries and pass `GetPanel(panel)` straight through. The `GameObject` parameter becomes `go` in `SetSelectedObject`, `SpawnPoint.MoveGameObjectHere` and `SaveManager.SaveObject`. `fileExtention` becomes `fileExtension` in `UploadButton`. In `VideoContent.CreateMediaPlayerPlugin`, the local array named `mediaPlayer` shadows the field, and an existing comment explains the workaround. Renaming the local to `renderingObjects` removes the shadowing, so that comment can go. Throwaway locals go too: `button` in `TouchControllerBuilder.AddTopButton` and `extra` in `GetRandomExtraPosition`.

Edge cases are about keeping behaviour identical. `GetPanel` loops without breaking, so when several panels match, the last one wins. I'm only renaming, so that stays as it is, and it still returns null when nothing matches. Inlining into `OpenPanel`/`ClosePanel` passes that null along exactly as before. `GetPanel<T>` still returns `found as T`. The thresholds stay untouched: 0.1 and 0.5 on `MoveX`/`MoveY`, and the 0.3 deadzone and 0.1 wheel checks in the scroller. The renamed field in `UploadButton` is private, but I should search for any serialized reference or reflection on the old name before renaming. Renaming a parameter is harmless for positional callers, but I need to check that none use named arguments.

Other files beyond these probably make the same int casts to `InputTransmitter`. I'll search the project for every `(int)PlayerInput` and every numeric literal passed to `GetAxis`, `GetAxisRaw` or `GetButtonDown` and convert them consistently. Otherwise the codebase ends up half on each style.

Tests should fix that the new enum-accepting path returns the same values as the old int path for `MoveX`, `MoveY`, `MouseX`, `MouseY` and `Submit`. They should assert that `UIHorizontal` equals 12 and `ToggleInfoView` equals 51. A small `GetPanel` test with two panels of the same type should confirm the last one is returned and that a missing type gives null. A quick check of the upload path should confirm "clip.mp4" still yields "mp4".